The code view has no way to move the caret a whole word at a time. Pressing the word-wise left or right keys should put the caret at the start of the previous or next word, skipping punctuation and spaces in between. When a line runs out first, the move should carry on into the line above or below. Without this, moving through long listings one character at a time is slow and does not behave the way editors usually do.

The navigator keeps its position as a `line` and a `column`. A column of -1 means the caret is before the line start. A character test already exists that ends in `return x == '_'`, so underscores probably count as word characters. Nothing yet walks over runs of characters. I plan a few small steps that the word-move commands can chain. Each step returns false when it runs off its line, and the caller then continues with the neighbouring line. I prefer this to one large method that also handles line changes, because the line switching belongs to the caller. The steps only deal with one line's text, taken from `line.ToString()`. Characters are sorted by a two-valued `CharKind`, Word or Other, so the loops compare kinds and do not repeat the character test. I still need to check how `GetCharKind` is built on the existing test.

Edge cases need care. Going backward, a column past the end is clamped to the last character, and an empty line returns false at once. Skipping a word backward stops at the word's first character and never crosses column 0. Skipping a word forward stops at the line end at the latest and always returns true. Skipping non-word characters forward returns false when the line ends first. Stepping back refuses when the column is already -1. Tests should cover underscores inside words, runs of punctuation, empty lines, a column beyond the text, and carrying over at both line ends. The key handling that calls these steps still needs a look.